The background picture list in the titles tab only shows sample pictures. It should be able to lead with the fisheye background the editor generates itself, so users can pick that fisheye from the same grid as the sample pictures. The list also needs to show an entry as chosen without choosing it again.

ZuBackgroundImageList is a plain class deriving from ScrollViewer. It holds its entries in a WrapPanel, and ZuBackgroundImageEntry is a private nested class. The new behaviour covers a generated-background first entry, access to items by index and selection without raising the event. I want to add it as a separate partial part instead of growing this file. So I make the outer class partial. I make the nested entry internal partial so the other part can give it an AutoGenerateInfo field and hand it out through GetItem. If the entry stayed private, an internal GetItem could not return it.

The fisheye entry carries AutoGenerateInfo and a null TheBackgroundImageInfo. Selecting it therefore sends null through BackgroundInfoSelected. That handler has to treat null as the fisheye and fall back to the radial gradient instead of dereferencing. A test should check that RefreshList(true) with an autogenerate set puts the fisheye at index 0. It should also check that RefreshList(true) with no autogenerate set adds no fisheye entry.